The typed V_WorkHandover_VehicleInfo table in the handover dataset does not tell subscribers about row changes the way the other typed tables do. Its row-change overrides raise notifications through members with unclear names (ayc, ayd, aye, ayf) instead of the table's own changing, changed, deleting and deleted events. Code that subscribes by those event names therefore cannot rely on being called. Adding, editing or deleting a vehicle-info row should reach anyone subscribed to the matching named event, along with the affected row and the action taken.

Right now each of the four overrides in the vehicle-info data table (OnRowChanged, OnRowChanging, OnRowDeleted, OnRowDeleting) calls the base method first. It then checks one of ayd, ayc, ayf or aye for null and, if set, invokes it with a new V_WorkHandover_VehicleInfoRowChangeEvent built from the cast row and e.Action. What those four members are meant to be is unclear, and nothing ties them to the names a caller would subscribe to. So the notification path is either broken or hidden from callers.

The fix is to point each override at the properly named event. OnRowChanged goes to V_WorkHandover_VehicleInfoRowChanged, OnRowChanging to V_WorkHandover_VehicleInfoRowChanging, OnRowDeleted to V_WorkHandover_VehicleInfoRowDeleted, and OnRowDeleting to V_WorkHandover_VehicleInfoRowDeleting. This matches how the sibling typed tables in the same dataset are probably written. The body stays the same otherwise: the base call comes first, the null check skips the raise when nobody is subscribed, and the event-args construction is unchanged. I could keep the odd members and add forwarding from them, but that leaves two paths for one notification and keeps the unclear names around. A direct rename is simpler.

This only works if the rest fits. I still need to check that the table class declares the four events with exactly these names and a matching handler delegate. The event-args class also has to exist with a constructor taking the row and a DataRowAction, plus public Row and Action getters, so handlers can read what changed. That class and the V_WorkHandover_Copy args getters are being filled in alongside. The dataset class also needs its table fields, including tableV_WorkHandover_VehicleInfo, and its constructors in place. Otherwise the project will not build and none of this can run.

A test should subscribe to all four events on a fresh dataset. It should add a row, modify it, and delete it, then check that each handler fires with the same row instance and the expected DataRowAction. Changing and deleting should fire before changed and deleted. A second case with no subscribers should confirm that row operations go through without throwing, which covers the null guard.